When a nested settings helper is passed to one of the parent's setXxxHelper methods (recurring maintenance, image maintenance, compute profile, scheduled maintenance data, pending compute profile and the like), the parent takes over the caller's helper object and points it at the parent's update map. That helper keeps its own prefix, so later edits made through it are recorded in the parent's map under keys without the nested path. The caller's helper is also quietly taken from its own map. Edits made through the parent's nested helper should be recorded under the correct nested keys, and the caller's helper should stay unchanged.

Today each setXxxHelper method does three things. It stores value.getDataObject() on vlsi. It records that object whole under prefix plus the field name. Then it caches the very helper it was given as wrappedXxx and calls setUpdates(updates) on it. That last step rebinds the caller's helper to this parent's map. The helper's prefix is untouched, so a later setter call on it writes a key built from whatever prefix it was created with, usually a bare top-level one, not something like "recurringMaintenanceSettings.field" under this parent's prefix. The parent's map ends up with keys that name the wrong path. Meanwhile the caller, who may still hold that helper and expect it to fill its own map, finds its writes going somewhere else.

The root cause is that the parent reuses the argument instead of owning its nested helper. The data object is what actually matters for attaching the value. The helper is only a view that records edits. So I want the parent to build its own helper over vlsi.Xxx, passing prefix + "xxx." and this updates map. That is the same shape a nested helper created by the parent itself would have. The given helper is then left alone with its own map and prefix.

I considered keeping the adoption and fixing the prefix on the given helper instead. That would still mutate an object the caller owns, and it would still move its writes out of its original map. Copying the keys the given helper already recorded into this map is not something these methods promise either. The doc comments already say those keys stay where they were. Constructing a fresh helper is the least surprising option. I'll keep the existing setUpdates(updates) call after construction. It is redundant once the constructor receives updates, but harmless, and it keeps every variant uniform.

Edge cases. A null argument still throws a NullReferenceException at getDataObject, before vlsi or updates are touched, because the construction happens after those two lines. The new helper and the caller's helper wrap the same data object. Value changes made through either one are therefore visible on vlsi, but only edits made through the cached one are recorded in this map. The whole-object entry is still written first, so it is there even if nobody edits afterwards. In the Desktop-side pending compute profile and push image variants the data object is cast, so the new helper should be built from the cast vlsi field, as the setter already does.

This pattern repeats across the Farm helpers in this file: recurring maintenance (in two classes), image maintenance, image management maintenance, compute profile, scheduled maintenance data and pending compute profile. It also repeats in sibling files for pattern naming, space reclamation, persistent disk, push image and compute profile helpers. All of them need the same change, and the doc comments need rewording from "adopts/rebinds the helper" to "caches a helper over the object with the nested prefix". Other generated helpers in the project probably follow the same template and still need a look.

A test should set a helper built on its own map, then edit through the parent's getter for that nested helper (for example getPushImageSettingsHelper). It should assert that the parent's map gains a key of the form prefix + "field.subfield". It should also assert that the getter returns a different instance from the argument. Edits made afterwards through the original helper must land only in its own map, with none in the parent's. The whole-object key must be present right after the set call. A null argument must throw and leave both vlsi and the map untouched.